The Qualcomm service provider registers its composer resolver and transformation provider in Unity under their class names. PCTEL's resolver and transformation provider use the same names, so when both are loaded, one silently replaces the other. Both vendors' registrations need to coexist.

Today, OnRegisterRefinement registers Resolver as IComposerResolver under the name typeof(Resolver).Name, which is "Resolver". OnRegisterTransformation registers TransformationProvider as ITransformationProvider under "TransformationProvider". Unity keys named registrations by interface plus name. The comments mention PCTEL's module (073) registering "Resolver" and "TransformationProvider", so when both modules load into one container, whichever registers last overwrites the other. One vendor's resolver and transformation provider then disappear without any error. The fix is to register under the vendor name "Qualcomm" rather than the class name, because class names repeat across vendors while the vendor name is unique.

Anything that resolves these types by the old names needs checking. It probably goes through ResolveAll, but that is still worth a look. A test should register both vendors in one container and confirm ResolveAll returns both resolvers and both transformation providers. It should also confirm that resolving "Qualcomm" yields the Qualcomm types.